The tournament bracket screen, as built in the headless host, creates one match slot per match for each round, but those slots never get their win, lost and current background sprites, and both team backgrounds start with no sprite. When a bracket tournament is played through its screens to the victory, the slots cannot be marked. The host's slots should carry these sprites so the bracket screen works end to end.

In the host's bracket setup I walk the rounds (quarterfinals, semifinals, final and the earlier ones in the list) and call Grid<UI.Table.TournamentBracketMatch> with a count taken from the stage's matches, or 0 when there is no stage. The returned slots are thrown away, so each TournamentBracketMatch is left with an empty _winBackground, _lostBackground and _currentBackground, and its _backgroundFirstTeamImage and _backgroundSecondTeamImage have no sprite. The screen probably swaps these sprites as results come in, and the new end-to-end test that plays a "Nations Cup" bracket through "TournamentBracket" to the victory screen needs that to work.

I can avoid touching the screen's code by iterating over what Grid returns, filling the three fields with SetField and giving both team images a plain starting sprite. A small NewSprite helper builds a 4×4 texture with a readable name such as "bracket_win", so a test can tell which sprite a slot carries. I create the four sprites once, before the loop, and share them across every round, since each slot only holds a reference. Rounds with no stage get zero slots, so they need nothing. A test should check that a bracket tournament can be played match by match to FinalVictory.